The Inail dialogs and helpers, including the municipality search form, the patient problems dialog, the COM entry point, the Millebridge logic and the certificate XML builder, call a per-type initialization routine and a string lookup through type and namespace names that are unclear and mean nothing. Anyone reading or maintaining these files cannot tell what the calls do. The calls should read as what they are, with clear names for the initialization step and the text lookup. Forms, captions, column headers, option keys and generated XML must behave exactly as they do today.

Right now every constructor I'm touching starts with a call to QpcFpr6lfFkwG4FZJBB.pPNtR46xuyNYXI7m2Ps.njerNv1WIe(). That includes frmRicercaComune, frmProblemiPaziente, InailCom, CertificatoXmlBuilder, and both the instance and static constructors of MillebridgeLogic. Every user-visible or key-like string goes through WIMa0ulOnQ8Ic8YAgxN.uwFl1vOcK9 with an integer expression, and those files import w0yrAslHdpSOXGGQDN5. Several things depend on that lookup. The designer code in InitializeComponent uses it for control Name and Text values. The placeholder text for txtComune comes from it, both at setup and when the box is emptied on leave. So do the list column headers, the message box in buttonOk_Click, the resource key for the form icon, the user option key in SetFornitoreInail and GetFornitoreInail, the certificate type arguments, and the XML declaration and root element name. None of this is hard to follow. The trouble is that the names say nothing about what they do, so every reader has to look them up.

My plan is to give the two helpers meaningful names, RuntimeInit.Initialize for the startup call and EncodedStrings.Get for the lookup, and drop the odd using directive. I'm not replacing the lookups with literal strings. I'm not decoding the tables, and I don't want to risk changing a single key or caption. The integer expressions passed in stay exactly as they are, including the shifts, the negations and the unchecked additions. They are evaluated the same way, so each call site still asks for the same entry. A straight rename keeps behaviour identical and still makes the files readable.

Order matters in a few places. In frmRicercaComune and frmProblemiPaziente the init call has to stay before InitializeComponent, because the designer code immediately performs lookups. MillebridgeLogic calls the init both in its static constructor, before the logger is created, and in its instance constructor. I'm keeping both calls where they are rather than consolidating them, since I can't be sure the routine is only a per-type setup without checking it. InailCom's constructor does nothing except this call. Renaming it shouldn't affect COM registration, though that probably deserves a quick check.

Outside these files, the helper types themselves have to be renamed or declared under the new names. Whatever namespace they end up in must be reachable from Inail and Inail.Stampa without the old using. Otherwise the files shown will not compile. Other files in the project probably reference the old names too, so I need to search for any remaining uses of the old identifiers and of the removed namespace before I consider the rename complete.

One case to watch is SetFornitoreInail and GetFornitoreInail. The comment says they must use the same option key, but they reach it through different integer expressions. I'm leaving both expressions untouched so whatever they resolve to today is preserved. The same applies to the placeholder text, which is set in InitializeComponent and again in the leave handler through different expressions. I won't "tidy" either pair.

A test should pin down that nothing visible shifts. The search form's caption, column headers, placeholder text and button texts should equal the values produced before the rename. The same goes for the problems dialog's column and form texts. The icon still loads from the resource manager. A set followed by a get of the supplier option round-trips the value. CertificatoXmlBuilder produces a document with the same declaration and root element name. A compile-level check that no reference to the old namespace remains would also be useful.